The context-menu controller source in namespace TORBETOR.IPDirector.Controler.CtrlContextMenu imports many namespaces it does not use. Some of them belong to assemblies or screens that are not in this repository, such as third-party graphics libraries, tree-view, cache, player, XML database and collaboration layers. Those dangling imports keep the file from compiling in the trimmed-down build, or tie it to projects it does not need. The file should compile with only the namespaces it actually references, and its behaviour should stay the same.

The file starts with a long list of using directives. I want to keep the ones the body relies on: CtrlData, CtrlLogicAction, CtrlLogicPlayerSF, CtrlLogicTimelineSL, CtrlLogicMetaDataSL, CtrlClientDB, InfraLibrary, GfxWPFLib, CtrlFilter, CtrlMetaData and the System WPF namespaces. I want to drop the rest: CtrlLogic, CtrlLogicCache, CtrlTreeView, CtrlLogicPlayer, GfxBaseLib, EVSMVVMSL, GFXdotNETSL, GfxContainers.GfxWPFControls, InfraXmlDB, CtrlLogicTreeView, CtrlLogicXmlDB, CtrlViewPLM, ManagedBasic, InfraCollaboration, CtrlLogicClipLogging, InfraPlrXML and CtrlLogicTreePanel. Many of these point to projects that are probably not referenced any more, so each one is either a compile error or a needless dependency. Other controller files get the same cleanup in this round.

I would rather prune the imports than wrap whole blocks in a conditional symbol like IPDIRECTOR_FULL_VIEWS. The body of this file should not need those namespaces at all, so hiding code would only shrink what the build covers. The main risk is a type whose only source was one of the removed namespaces. That gives an unresolved name, or worse, a name that now resolves to a same-named type in a namespace I kept, such as GfxWPFLib versus GfxContainers.GfxWPFControls. I still need to check the body for any such type before calling this finished.

Extension methods are another subtle case, because dropping a namespace can silently remove them from scope. I'll confirm that none of the removed namespaces supplies one that the file calls.

The test is simply that the project builds without warnings about missing namespaces and that context-menu commands still bind and run as before.